A reset on a line module does not start from the base-type order numbers that ResetOptions prepares. The reset configuration's input builder is created without them, so the reset ignores the intended starting point. The reset should start from those prepared order numbers.

Right now GetInputData in ResetConfigurationLineModuleControllerStrategy asks _lineModuleConfigInputBuilderFactory for a builder by passing _lineModule.Id, null and _culture. It wraps the result in a StartConfigurationInput with ConfigurationUseCase.Reset. The strategy already holds _orderNumbers, which ResetOptions fills with the base-type order numbers. None of that reaches the builder, so the reset starts from whatever a builder with no order numbers produces. The fix is to pass _orderNumbers into the builder as well, between the id and the existing null. This assumes the factory already has an overload of GetLineModuleInputBuilder that takes order numbers in that position. No other file is part of this work, so that overload probably already exists, but I still need to confirm its parameter order.

Keeping the null and _culture as they are leaves the rest of the behaviour unchanged. I also need to check what the builder does when _orderNumbers is empty or null, and make sure it still falls back sensibly. A test should set up the strategy with known order numbers, call GetInputData, and assert that the factory receives exactly those numbers, along with the module id and the culture. It should also check that the use case is still Reset.